The staff lifecycle test stops once the invitation email has been resent. It never checks that an invited staff member can use the token from that email to finish their profile, set a password, and then log in. That is the main point of the invite flow. The test should cover this step and confirm that the staff member's status changes once the profile is completed.

Today the test creates a staff member and reads the invitation token from the mailed link. It checks that the token carries the staff id, resends the email, and confirms that two mails arrived. After that it moves straight to filtering the staff list with status=0, the status of an invited user who has not set up a profile. So the part a real invitee goes through, using the token to set names, phone and password, is never exercised. A regression there would go unnoticed.

I'll create a separate client authorized with the invite token, not the admin's client, so the call runs as the invitee. With it I'll PUT to /api/profile/set-new-profile with first name, last name, phone and a password, and expect 200. Then I'll log in through /api/auth/login with that email and the new password and assert a token comes back. This proves the password was really stored. Completing the profile should probably move the user to status 1, so the later list filter on email and role has to ask for status=1 to still count one result. The filtering assertions that follow for another organization, and the update that sets the first name to "Samuel", stay the same.